An object's controllers go unrecognised once it gets its GameObject. The player's controller, its light, material, folder and sound controllers are not linked to the object. So the properties forms find no controller, and cloning cannot pair the original's controllers with the copy's. Each object should claim the controllers on itself and its children, in hierarchy order.

Asset derives from AssetBase and already has an overridable AsociarScriptsalGameObject hook. It is called when the object receives its GameObject (DrawPoligonPTW_Controller.Objeto). As things stand, nothing in Asset fills the object's ControllerAssets list from the GameObject. So DameController<PlayerController>() probably returns nothing for the player gizmo, and its form cannot bind. Clone code that walks the original's and the copy's controllers side by side has nothing to walk.

I will override the hook. It collects the controllers with GetComponentsInChildren<ControllerAssets>(true), so inactive children count too. That call returns them in hierarchy order, which is what the clone's one-to-one pairing depends on. Each controller goes to DrawPoligonPTW_Controller.ControllerAssetADD rather than straight into the list, so the link-up stays in one place. If there is no GameObject or no controller yet, it returns early. I still need to check that ControllerAssetADD ignores duplicates in case the hook runs twice. A test should confirm that the player gizmo's PlayerController is the one DameController returns, and that its form shows that same controller.